Two problems in the farms screen. First, in the Join Groups dialog, if Remove is pressed right after the dialog opens, before any row is picked, the farm's first group should move to the available list and the farm's grid should keep its "Name" header. Today that case probably does not behave that way. Second, when the farms window is resized and closed, it should reopen at that same size. At present it does not keep it. Both matter to users who work through these screens often.

In FrmFarmGroup, VsFarmGroups(0) holds the groups the farm belongs to and VsFarmGroups(1) the groups it can join. Row 0 of each grid is the header, and column 1 carries the "Name" caption. Pressing CmdRemove right after the dialog opens, with nothing picked, most likely acts on whatever the grid counts as the current row at that moment. That may be the header row or no row at all. So the click either does nothing, or it moves or overwrites row 0 and the header text is lost. What I want is for the click to use the first data row, row 1, when no real data row is selected. The first group should then move to grid 1 and grid 0's header should stay as it is. I would rather fix this in the remove handler, treating any current row below 1 as "use row 1". Forcing a selection when the form loads would also change what the user sees on open, so I prefer not to. An empty group list also needs care, so that Remove does nothing harmless there.

For the farms window, FrmFarms should save its size when it closes and apply it the next time it is built. I need to check where the form settings are kept, probably the same place other forms keep theirs. I also need to check that the saved size is applied after anything in the designer or Load that resets it. A minimised or maximised window should not save a bogus size.

The tests cover both cases. One builds a farm that already has a group and opens Join Groups from FrmFarms. It clicks Remove straight away, then checks that grid 0 row 0 still reads "Name" and that the group now appears in grid 1. The other sets FrmFarms to 700 by 420, closes it, builds a new one and checks that it opens at the same size.